The clan and honor serializers write the wire size limits for clan names, tags and usernames as bare numbers in many places: 256, 64 and 32. The same goes for the chat text limit inside the clan chat packet's maximum size. The same limit is repeated in encode calls, decode calls, length checks and maximum packet sizes. If one copy drifts, the writer and the reader of a packet stop agreeing. Each limit should be defined once and used everywhere, with no change to wire behaviour.

Today ClanChatMessageSerializer computes MaximumPacketSize as HeaderSize + 32 + 256. Serialize passes 32 to ClanWireRules.TryEncode for the sender. TryParse checks usernameLength > 32 and passes 32 again to TryDecode. ClanStateSerializer, ClanPendingEntrySerializer and HonorSerializer repeat the same pattern with 256 for names, 64 for tags and 32 for usernames. Nothing ties these copies together. So I'll use named limits on ClanWireRules: MaximumUsernameBytes, MaximumNameBytes and MaximumTagBytes. For the text size I'll reuse ChatWireRules.MaxTextUtf8Bytes, which already owns chat text encoding. Putting the limits on the rules type keeps them next to TryEncode, TryDecode and IsValidUsername. Per-serializer constants would only spread the duplication further. The values are meant to stay 32, 256 and 64, and the text limit probably 256, so the wire format and the 309 in the doc comment should not change. I still need to check that ChatWireRules.MaxTextUtf8Bytes really equals 256.

These have to be compile-time constants, not readonly fields, because MaximumPacketSize is a const. The per-member 34 in ClanStateSerializer stays literal for now. It is role byte plus length byte plus 32, and I'm leaving that alone in this pass. Other files that use these limits, such as validators or other packets, probably need the same treatment and deserve a look. Tests should pin each constant's value and each MaximumPacketSize. They should also round-trip a username of exactly the maximum length and reject one byte more, on both the serialize and the parse side.